The presentation code no longer compiles against the updated GalmeVio library, in which G is a type rather than a namespace, and against the Constants type in PelleRel.Common.Utils. Its members need to resolve again so the project builds. Imports that are no longer needed should be removed as well.

This file imports GalmeVio.G and PelleRel.Common.Utils.Constants as ordinary namespace usings. G is now a class that holds nested members such as Entities, and Constants is a type too. A plain using directive cannot name a type, so those lines fail and the nested members the file relies on stop resolving. The file also imports PelleRel.Common.Utils.SyncClient, which I believe nothing here uses any more. I don't want to qualify every reference by hand. Switching both imports to using static keeps the existing unqualified references working, and other files get the same treatment. I'll drop the SyncClient import, and I need to confirm that nothing in this file still needs it.

There is one edge case to watch. A static import of G or Constants could bring in a member name that collides with something from Android or Java.Util, for example Task, which another file handles with an alias. I need to check the build for ambiguities in this file. Other files are also moving to renamed Entities members such as Locations and People. If any of the old names appear here, they need to be updated too. A successful compile is the main check.